When the banner is requested and no ad provider exists yet, nothing is shown, because the fallback path only calls showBanner on an existing provider. The AdMob banner should be created on demand, with its banner and interstitial set up, so ads still appear.

Today the AdMob banner class sets its height at construction, but nothing in it builds the BannerView or the InterstitialAd from the configured IDs. In BANNER's show path, the else branch does nothing if provider is null, so a banner never appears unless something created a provider earlier. That matters more now that CreateAdMob at start is skipped when ACCOUNT.IsFull() is true. I'll give BannerAdmob an init override that takes the publisher, banner and interstitial IDs plus the alignment. It stores them, builds the BannerView at the top or bottom to match AlignType, and builds the InterstitialAd. Then it wires the load, fail, open, close and leaving-application handlers. The caller adds the component, assigns it to both provider and providerInterstitial, calls init with the Android IDs and BOTTOM, then calls showBanner.

One concern is that the fallback now adds a new component every time it runs, even when a provider already exists. It is worth checking whether repeated calls stack components and event subscriptions. The publisher_id is accepted but not used here, so app-level SDK initialisation probably lives elsewhere. A test should check that, after init, showBanner on a fresh provider triggers a load, and that the handlers fire once per event.